Several local variable and field names across the CAN J1939 DTM and its UI are misleading or meaningless, which makes the code harder to read and maintain. In the grid control, the repository item built for every button column is named as if it were only a search button. Other places use names like "ddd" and "bfel". Rename these to reflect what they hold, without changing behaviour.

In the grid control's column setup, any column whose CellType is enumGridCellType.Button gets a RepositoryItemButtonEdit. That item takes a Standard text edit style, a ButtonClick handler wired to RepositoryItemButtonEdit_ButtonClick, and the field name stored as the first button's Tag. If the column has an image, the button becomes a Glyph showing it. The item is added to gridData.RepositoryItems, and it is assigned as the column's editor. The local is called rpitemSearch, yet nothing about it is search-specific. It serves every button column, so the name misleads anyone reading the handler. I am renaming it rpitemButton. This is a purely local rename. The event wiring, the Tag, the image handling and the view-wide ShowButtonModeEnum.ShowAlways setting stay exactly as they are, including the existing comment that the mode sticks for the whole view once any button column is added.

The same cleanup runs through the other files. ddd becomes hardwareids, bfel becomes element, m_DtmListValue becomes m_DeviceListValue, and m_DlgtClaimAddress becomes m_DlgtRecAllClaimAddress. That last one matches the REC_ALL registration it feeds. None of these should change behaviour, so no new test is needed. The build and the existing behaviour of button columns (click events carrying the field name as Tag) are what should stay pinned.